Long sessions leak resources. Preview bitmaps keep their temp source files locked after another image is picked. Each processed frame leaves a GDI bitmap handle behind. The GIF output file and its frame images stay open. In preview mode, the crop applied to the preview thumbnail does not line up with the frames. The GIF build throws as soon as the frame folder holds a file whose name is not a number. On locales with a decimal comma, the settings file writes autoplaySpeed with a comma. All of these should be fixed so repeated runs stay stable and output is correct everywhere.

Several separate faults sit in this one class, and they share a cause: objects that hold unmanaged resources are created and never released. When a preview is loaded, PreviewImageOriginal is built with new Bitmap on the temp copy's path. GDI+ keeps that file open for as long as the bitmap is alive. Assigning a new pair over the old one does not close anything, so old temp files stay locked until the finalizer runs. The same thing happens when the display image is replaced with ProcessImage output during an adjustment. So I dispose the previous Original and Display before each reassignment, and the old Display before it is reprocessed. The other file has a matching preview-selection path that needs the same treatment. I still need to check that nothing renders from the old Display after it is replaced.

Inside ProcessImage, the working clone and the Graphics used for the final resize are never disposed. The method returns tmpBitmap, a new bitmap, so the clone can be scoped with a using declaration. That compiles only if outputImage is never reassigned in the middle of the method, so I have to confirm it is only changed in place there. The Graphics object can be scoped the same way. The size-probing oriImg in the output-size path is only read for its dimensions, so it can also be disposed when it goes out of scope.

The handle leak is in the two calls to GetHbitmap that feed Imaging.CreateBitmapSourceFromHBitmap. Each call creates a GDI bitmap that belongs to the caller. The BitmapSource copies its pixels, so the handle can be freed right after the source is built. Nothing frees it today, so a long run can exhaust the process's GDI handles. I keep each handle in a local, release it through a gdi32 DeleteObject import, and leave the cropping code as it is. A SafeHandle wrapper would be tidier, but a single P/Invoke next to the two call sites is the smallest fix.

The preview thumbnail is built with ProcessImage(oriImg, false), and the comment says the crop rectangle is always in full-size output pixels. In tempMode, though, the frames are processed at preview size and the crop is in preview pixels. The thumbnail therefore ends up much larger than the crop assumes, and the rectangle selects the wrong region. Passing tempMode through makes the thumbnail the same size as the frames, and the comment has to be rewritten to say so. If the thumbnail is ever smaller than the frames, CroppedBitmap throws on a rectangle that falls outside the image, so the thumbnail and the frames must go through the same path.

EmitGif opens the output FileStream without disposing it, and it loads every frame with Image.FromFile and never releases it. I put the stream in a using declaration and wrap each frame in a using around AddFrame. That assumes AddFrame finishes with the pixels before it returns, which I still need to check in AnimatedGifEncoder. The frame sort calls Int32.Parse on the file name, so any non-numeric file throws. With TryParse and a fallback of 0, OrderBy's stable sort puts such files first while keeping their folder order, and numeric frames still sort by number. The autoplaySpeed value is written with the current culture, which gives "0,5" on a comma locale and breaks the XML consumer. InvariantCulture fixes that, and it also drops the ToLower call, which did nothing for a number.

Tests should check the following. Switching preview images and then deleting the earlier temp file works. GDI handle counts stay flat across a long batch. In preview mode the cropped thumbnail matches the cropped frames. Under a comma-decimal culture, autoplaySpeed is written with a dot. A frame folder holding a stray non-numeric file builds a GIF without throwing, and the numbered frames stay in order.